When an update runs over a list in which some devices do not answer the Ping, the per-row failure results land in the wrong rows, or the reporting loop goes out of bounds. Rows after an unreachable device should keep their own results, and the device at .56 should show its own error. The firmware-folder scan also needs coverage. A scan with an empty list should close its progress form. A model should pick the newest version found anywhere in the folder tree, and a file whose version is unknown should not win.

The update thread keeps two arrays, `snapshotArray` and `targetArray`. When it reports results it loops `j` up to `targetArray.Length` but compares against `snapshotArray[j].IpAddress`. In the failure path it then passes `targetArray[j]` to `ApplyResultToDeviceList` and `SetDeviceStateOnProgressForm`, and it calls `lstVwFileErrForm(j, ...)` with the same `j`. The IP match and the list-view row are both tied to the snapshot. If the two arrays ever differ in length or order, `j` points at a different device in each. That probably happens when a device that fails the Ping is left out of `targetArray`. Every row after the missing one is then off by one, and the last ones may never be reached.

The fix I want is to bound and index by `snapshotArray` throughout. `lstVwFileErrForm` already takes `j` as a snapshot row index, so that index is the one that lines up with the list view. I could look each device up in `targetArray` by IP instead. But the snapshot entry for a failed device is the one the row shows. Its `Result` is what the error text needs, and only the snapshot guarantees an entry for a device that never made it through the Ping.

The existing folder-scan test cannot show this. It adds a contiguous range of answering devices through `btnAdd_Click` and the device dialog. I need rows that do not answer sitting between and after ones that do. So I load the list from a CSV with six rows: the three existing devices, a new EN100 at .54, the loopback broadcast address, and .56, which nothing serves. That needs the `Open` and `SelectFile` helpers that live privately in the device-file tests. I move them into the shared fixture as protected members so both test classes use one copy.

While the scan is under test I also want its selection rules fixed in place. EN100 gets a 1.10 image at the top, a 1.20 image in a subfolder and an unversioned image deeper down. The row must pick `EN/EN100_1.20.img` and end up at 1.20. Before any device is listed, a scan of the folder must leave `m_ProgressForm` null, so an empty list does not leave the progress form open. For that, `lblSWFolder` has to be set before the first scan instead of after the list is opened.

The first update should still be the clean success path: three checked rows, no error text in column 10 for rows 0, 2 and 3, and the log-save prompt. So I uncheck rows 4 and 5 before it runs. MAX400M on EX950TA stays unchecked as before.

After the `Devices` scope closes, I check all rows with `chkBxSelAll` and update again. Every row fails now, and one of them also failed the Ping. The assertion that pins the fix is that row 5, which comes after the broadcast row, shows `CmnForm.GetWord(305213)` in column 10. With the old indexing that text would land on another row or not at all. Beside this I need to check that adding a device copies `ModelNo` from the form. I also need to check that the recorder search loop uses the right count of friend firmware types and that the open-file dialog is disposed on both paths.